Rewarded video ads take several seconds of game time before they pay out, so store and continue flows feel sluggish. Worse, if the game pauses while a continue ad is showing, the result that arrives afterwards is treated as a plain store ad: the player gets a heart but no continue, and the continue music never starts. The ad result should be delivered on the very next frame. A result arriving after such a pause should still pay the continue and clear the failure notice, without paying twice. The tests should pin this frame-level timing.

Today the tests need about three seconds of simulated time (Engine.Run(3.1f)) after showUnityAds or a WatchAds tap before hearts go up. So the ad result is probably delivered on a timer. That delay causes the pause bug. handleAdsGamePause reports UNITY_ADS_RESULT_FAIL and probably drops the continue context. When the delayed result finally lands, it pays +1 heart as a store reward: the old test expects hearts at 23 with no new themeStartContinue. A player who actually sat through the ad loses the continue they watched it for.

I plan to deliver the result on the next frame and to keep the continue context across the pause, so that result still pays the continue. I considered keeping the timer and only moving the context reset, but the long wait is itself the problem, and it also leaves a window where other menu actions can interleave. Once the result arrives one frame later, the FAIL notice raised by the pause is stale. The next frame should clear it, play themeStartContinue once and bring hearts to 23. A second handleAdsGamePause with nothing showing must raise no notice.

The short delivery changes how the tests drive things. Harness.Tap probably advances a frame, which would now deliver the result before the test can call handleAdsGamePause. So in this file the pause case calls PauseMenuUI.WatchAds directly, and in the other service test showUnityAds and handleAdsGamePause become direct calls on RENVATEC_API.instance. In the Skipped/Failed loop, tapping WatchAds again would now play and pay a real ad. Instead, I set isInContinueMenu and invoke OnViewAdsCallback with the chosen result, then assert the skip or fail message.

Other tests drop their three-second waits. Where a store ad is now followed immediately by StartRun, I add Engine.Run(0.5f) first. The old long wait probably let menu transitions settle, and that time is no longer spent. The tests should pin several things. The store reward is visible after one Engine.Frame, in both the menu store and the in-game store. The pause case shows FAIL with hearts unchanged, then one frame later there is no notice, exactly one extra themeStartContinue and 23 hearts. No engine errors are logged.